The CTe "enviar IE" (tentativa de entrega) call is fragile with its parameter XML. If the caller sends the XML without a declaration, the parameters are not found, because the code expects the parameter element to be the second top-level node. If the arquivoDestino tag is missing, the call fails on a null value instead of returning a proper error. Latitude and longitude given with a decimal point are silently read as 0 on machines whose culture uses a comma. Parameters should be read reliably in all three cases.

Right now TraformarStringXmlToStruct loads the string into an XmlDocument, takes FirstChild, and then reads the children of its NextSibling. That works only when the document starts with an XML declaration or some other node before the element that holds the parameters. A caller who sends just the parameter element gets FirstChild equal to that element. NextSibling is then null, and reading ChildNodes on it fails. The parameters actually live on the root element, so DocumentElement is the right node whether a declaration is there or not. XmlDoc.PreserveWhitespace is on, so a whitespace node could also come between the declaration and the root. Relying on sibling order is brittle anyway, and that is another reason to use DocumentElement.

In ValidaParametros, the folder check is guarded by String.IsNullOrEmpty(arqRetorno), so a null or empty destination skips it. The next check calls arqRetorno.EndsWith("\\") without any guard. When the arquivoDestino tag is absent, the value stays null and this throws. The minimal fix is to treat null as an invalid file name in that same check. The caller then gets cStat -3 and the existing "nome do arquivo ... não é válido" message. An empty string still passes both checks as before, and I leave that behaviour alone here. I also need to update the comment above the check so it stops describing a throw.

For latitude and longitude, double.TryParse(valor, out ...) uses the current culture. On a pt-BR machine, "-23.5" either fails to parse or is misread, depending on the group separator handling, and the value can end up wrong or stay 0. I want a decimal point to always work, because that is the natural XML and GPS format, without breaking callers who already send a comma on a comma-culture machine. So I try InvariantCulture with NumberStyles.Float first and fall back to CurrentCulture. NumberStyles.Float excludes thousands separators, so "1,5" does not parse as 15 under the invariant culture. It falls through to the current culture instead. Values that fit neither culture still leave the field at 0, as before. This needs a System.Globalization using.

The doc comment on TraformarStringXmlToStruct should now say it reads the children of the root element, with or without a declaration. The Portuguese inline comments about "segundo nó" go away.

For tests, the existing CTeEnviarIE test can strip everything before the parameter element and still expect success, which pins down the no-declaration path. It would also be worth covering a missing arquivoDestino giving cStat -3 rather than an exception. Coordinates given with a decimal point should parse the same regardless of the thread culture.